Error conditions raised when the service layer cannot auto-correct a validation error are tagged with a vague INVALID condition code. Across the codebase, generic failures use a mix of overlapping codes (INVALID, Error, Undefined, Failure, UnexpectedError). Unexpected failures should map to one consistent condition code, so reporting and handling treat them uniformly.

In the validation-correction path, two throws use ConditionCodes.INVALID. The first is in the default branch, when a field flagged as NotUnique is of a type the code does not recognise. The second is when no toolID can be found to auto-correct an inventory mismatch. Neither is really "invalid input". Both are unexpected internal states, and the log already writes them as MAJOR. The rest of the project is being moved onto a single code for this kind of case, ConditionCodes.UndefinedError, which replaces Error, Undefined, Failure and UnexpectedError in other files. So I'm pointing both of these throws at UndefinedError too. I'm keeping the ConditionLocations values and the field/item-id detail strings as they are, so each error still says where it happened.

Where a more specific code fits, such as InvalidArgument, FileFormatError or ProcessCancelled elsewhere, I use that. Here, though, the generic code is the honest one. I still need to check whether any caller or handler switches on INVALID for these locations, and whether INVALID stays in the enum once its uses are gone. A test should drive both branches and check that the resulting ToolControlException carries UndefinedError along with the expected location.